The loop that builds navigation icons in GameMenuNavigation is messy. A local variable carries the member-style `m_` prefix, a `Button` reference is stored but never used, and a copy of the loop index is never read. Please tidy this without changing how the menu looks or behaves.

For each submenu, the loop creates a GameObject and adds an Image. It sets the sprite from `NavigationIcon`, parents the object to `m_navigationLayout` and places it at sibling index `count`, then scales it, preserves aspect and sets native size. It also adds a Button, which it stores in `navbutton`, and copies `i` into `ii`. Neither variable is ever read. The comment even says the button gets no listener. The local Image is named `m_image`, so it reads like the `m_navigationImages` field next to it. That is misleading.

I'll rename the local to `image`. I'll still add the Button component but drop the unused variable, because removing the component itself could change clickability or raycast behaviour that other code may rely on. I'll also drop `ii` and reword the comment so it no longer mentions closures. Sibling ordering, separator insertion and the list of images all stay as they are. A quick check should confirm that each icon still has a Button and that `m_navigationImages` holds one entry per submenu.